The UI tests that click a browse button, or the "+" button that fetches songs, carry on as soon as the dialogs are answered. They never make sure the click handler itself has finished, so the next step can race a handler that is still adding media or songs. The tests should wait until the click has returned, so their results are reliable.

Right now the test helper Browse posts the handler call to the UI thread with Ui.Post, fills in the Open dialog through Pick, and returns nothing. After "broken.png" is browsed, the test selects it in songsCombo straight away. The handler may still be running at that point, so the item may not be there yet. Ui.Post already hands back a Func<bool> saying whether the posted action has returned, but that value is thrown away. The fix is to have Browse return that function. The caller can then pass it to Ui.WaitFor with a message such as "the broken picture to be added".

I am returning the function rather than waiting inside Browse. A caller that needs to answer a message box raised by the handler would deadlock if Browse blocked until the click returned. The growButton test elsewhere follows the same idea: it keeps the function from Ui.Post and waits for both fetched() and the two songs before it makes its assertions. Other callers of Browse can ignore the returned value. They probably need a look to see whether they should wait as well.